The group filter in the contacts window lets me pick only one group, and it matches by substring, so choosing a group also shows contacts whose company name merely contains that text. I want to tick several groups at once and see only contacts whose group is exactly one of those ticked. "הכל" (all) should still show everyone, and the grid should refresh as soon as the ticked set changes. Filtering a list by a few groups together is a common need, and the loose matching shows wrong rows.

Today `Filter` treats `glbalGroups.Text` as one value. Unless it is "הכל" or empty, a record passes when `recordview.Company.Contains(glbalGroups.Text)`. That is a substring test, so a short group name lets through every company that contains it. It also cannot express more than one group. The other boxes and the private/public combo feed into the same `&` chain, and that stays as it is.

The group control is becoming a multi-select whose `Text` holds the ticked groups joined by commas. So I split that text on ',' and ask whether the array contains `recordview.Company`. This gives an exact match against any ticked group, and it fixes the substring problem too. Parsing the text keeps the filter body the same shape as its neighbours, instead of reaching into the control's item collection. A null `Company` now simply fails to match rather than throwing, which fits the catch-returns-false behaviour anyway. One caveat: I don't trim, so the join format of the control must be a bare comma. A company name that contains a comma would also never match. I need to check both against the control.

In the constructor I set the control's all-selected label to "הכל", so the existing "הכל" shortcut in `Filter` still fires. I also hook its selection-changed event to `TFilterString_TextChanged`, so the view is probably refreshed the same way as when a text box changes. `SetGroups` still fills the items. A test should cover several things. Ticking two groups shows exactly those companies. A group whose name is a substring of another no longer pulls the other in. "הכל" or an empty selection shows all. Changing the ticks refreshes the grid.